The analog output settings subdialog has an empty constructor. Its AO1/AO2 source, misc and actual-value collections and its grouped lists are never set up, and it has no Cancel, OK or Help navigation. The page therefore cannot show its parameters or be applied or left. It should populate and navigate the way the analog input and digital I/O subdialogs do.

Right now the AOSettings constructor only calls the base with the assistant and does nothing else. The six collections AO1Source, AO1Misc, AO1ActualValue, AO2Source, AO2Misc and AO2ActualValue are never created. The fields _settingsList and _settingsList2, which group those collections, stay null too. Any code that iterates them or binds to them probably fails or shows nothing. NavigationCommands is also never assigned, so the Cancel, OK and help buttons have nothing to execute.

I'll create each ObservableCollection in the constructor and only then build both groupings: a per-output jagged array and a flat array. The order matters because the arrays capture the instances at build time. If the properties were later reassigned, the arrays would point at stale collections. The sibling AISettings and DigitalIOSettings classes get the same treatment. I'll wire SubdialogNavigationCommands with DelegateCommand from Prism: Cancel goes to GotoPageTwo, OK to ApplySettings, and ShowHelp to ShowHelp. That needs the Prism Commands using directive. A test should check that after construction every collection is non-null and empty, and that both arrays reference those same instances. It should also check that each navigation command is set and invokes its handler.